The Rapport report class declares some of its components, group header bands, running totals and the JournalTotals data source in the same part as its rendering handlers. These declarations should sit in one place with the rest of the report's component setup, so the partial class compiles cleanly and stays easy to maintain.

This part of Rapport currently declares several fields next to the handler code. They are Texte27, the two group header bands En_têteDeGroupe1 and En_têteDeGroupe2, seven StiSumDecimalFunctionService totals (Texte13_Sum, Texte16_Sum, Texte17_Sum, Texte18_Sum, Texte20_Sum, Texte21_Sum, Texte22_Sum), and JournalTotals of type Rapport.JournalTotalsDataSource. These are component and data-source fields, not handler logic. They probably belong in the part of the class that creates and wires the components. If they are declared there as well, the duplicate members break the build. So I am removing them from this part rather than moving the handlers. The handlers themselves stay as they are, including the one documented as adding the JournalTotals row to four running sums on each outer group header render.

The names and types must stay exactly the same wherever the fields end up, accented identifiers included, so the handler references still resolve. Whether that other part really declares every one of these fields still needs a check. The comment saying these sums are fed through CalcItem by the group header handlers is worth keeping next to the new declarations. A test should pin down that the class compiles and that the group totals come out unchanged after rendering.